The WST01 response hides the real cause of a failure. If an earlier step fails, for example because the UUID is not an active session or a detail line is rejected, the service still tries to generate the entry order. That attempt's status and message replace the original error, so the caller sees something like "No existe la cabecera 0." instead. A later successful line can also turn an earlier failure back into success. The response should keep the first error. Its reception and response dates should also be the real times, not a fixed placeholder.

Today the method builds ID_Estatus and MensajeDeResultado in stages. It validates the header, then walks the detail lines. For each line whose ds3 result has Error equal to "0", it sets ID_Estatus to 340 and copies ErrorDesc. After that block it always calls MELVIFEN_Wst01_Genera_OrdenEntrada_. It then sets 340 or 341 from ds4, or 341 with "No se genero la entrada" when ds4 has no rows. At the end it writes the row with FechaRecepcion and FechaRespuesta both parsed from the literal "01/04/2020 15:30".

That order explains the bug. Any 341 set earlier is overwritten twice over. A later successful detail line flips it back to 340. The unconditional entry-order call then replaces it with that call's own outcome. With an unknown UUID the caller gets the entry order's complaint about a missing header, not the session error that probably came from the first validation.

I want a first-error-wins rule. I'll guard the success assignment in the detail loop with ID_Estatus != 341, so a successful line never clears a failure. I'll also run the whole Genera_OrdenEntrada_ block only when ID_Estatus is not 341. Inside that block the current branches stay the same: ds4 success sets 340, stores Cabecera.ID_Incidencia and takes ErrorDesc; ds4 failure sets 341 with its ErrorDesc; no rows sets 341 with "No se genero la entrada". I could have collected every error or returned early. But the method funnels everything into one row built at the end, so a guard on the status keeps that single exit and the existing message handling. Skipping the entry order after a failure is also correct on its own terms: no order should be created for a rejected request. Cabecera.ID_Incidencia then stays unset, so TicketWMS comes back empty.

For the dates, I'll capture DateTime.Now into a local at the start of the method and use it for FechaRecepcion. I'll write DateTime.Now at the moment the row is built for FechaRespuesta. That records both ends of the processing instead of a fixed date. One thing to check: if a path sets ID_Estatus to 341 with an empty message, the guard would keep that empty message. I need to look at the branches above the loop to confirm each one sets a message.

The existing invalid-UUID test has to change. It should still assert status "341" and an empty TicketWMS. Its message assertion should now expect "El UUID 00000000-0000-0000-0000-000000000000 no corresponde a una sesión activa." instead of the entry-order error, and its comment explaining the old behaviour goes away. It should also keep checking that no melvifen_ordenentrada row exists for the reference. Coverage I'd like to add: a failing line followed by a succeeding one still returns 341, and the two dates are close to the current time.